Two problems make the challenges menu and minigames misbehave. On the challenges screen, each preview picture shows the wrong game: the picture above a Go button does not match the level that button loads. Inside both minigames, the player cannot return balls with clicks, so the games cannot be played as a user would play them. The pictures should match their buttons, and the player should be able to play as soon as either challenge starts.

The challenges screen gives minigame1Image the "Minigame1" texture and minigame2Image the "Minigame2" texture. The picture slots are apparently not in the same order as the levels the Go buttons below them load, so each picture sits over the wrong button. I still need to check which button loads which level. Renaming the buttons' targets would change navigation that other code or tests may depend on. So I only swap the textures and add a comment saying each picture is named after the level its Go button loads.

For play, CourtPlayer builds Player1 and sets originalRotation, but it never sets a state. The Player probably starts in some idle or tutorial state that ignores clicks, which is why returning a ball does nothing in Minigame1 and Minigame2. I give CourtPlayer a state parameter that defaults to Player.states.None and write it into currentState as an int. Both minigames pass Player.states.Playing. Any other caller, such as the tutorial, keeps None and sets the state itself. I need to confirm that None is the right neutral value and that Player reads currentState as an int.

The tests should drive each minigame only through real input. For Minigame1, a helper moves the marker under the ball's line and clicks as the ball comes near. The test should check that hits raise the counter by multiples of the streak, that a streak reaches at least 2, that the target-hit sound plays, and that the timeout shows the final score. For Minigame2, clicks should kill invaders, and a wave left alone should reach the line. Both tests should finish with no errors.